Two problems come up when saving a defect issue. Closing or otherwise moving an issue out of Active status is rejected with the "cannot assign approver" message even when no approver was picked, because the empty value still counts as an approver. Also, when reassignment is allowed, a user who did not create the issue skips the edit permission check. Unset approvers should pass, and non-creators should always need edit permission.

In the closure branch, the code checks whether the issue's CREATED_BY matches moBaton.iUserId. If it does not, it runs CSecurity.CheckSecurity for Edit on the DEFECT object. But that branch is guarded by allowReassign != 1, so when reassignment is enabled the permission check never runs for non-creators. Reassignment permission and edit permission are separate concerns. So I drop the allowReassign condition and let the creator comparison alone decide whether CheckSecurity is needed. Creators still pass without the check. allowReassign may now be unused in this method, so I need to check whether anything else still reads it.

For non-Active statuses, the code refuses any non-null issueHeader.APPROVER. The header seems to hold int.MinValue as its "not set" placeholder, which is probably how the client sends an empty field. That means a blank approver trips CannotAssignApprover. I treat int.MinValue the same as null rather than changing how the header is populated, since other callers may rely on that sentinel. Tests should cover a closure with null, int.MinValue and a real approver (only the last rejected), and a non-creator closing with reassignment enabled but no Edit access, which must now fail.